When the main window opens, the dashboard should appear as a child inside it. The dashboard should show the school's crest taken from the crest image stored in tbSchool, and the main window should show the school's name. Users should see their school's identity as soon as they log in.

Today the dashboard form, frmProfessionalLook, probably opens on its own or has to be launched by hand. The crest and school name are probably not loaded from tbSchool when frmMain starts. The crest is stored as image bytes in fSchoolCrestImagePath, despite the column name suggesting a path. So I need to turn those bytes into an Image for picLogoCrest, not treat the value as a file path. On Load, frmMain should read the school row, fill lblSchoolName with fSchoolName, and open the dashboard as an MDI child. I still need to check what happens when there is no school row or the crest is null. The form should skip the image rather than throw.

The test pins down three things. It sets up a fresh database, sets fappuserid to "Admin", and inserts a 12×10 PNG crest. After showing frmMain, there must be exactly one frmProfessionalLook among MdiChildren. Its crest image must be 12 pixels wide, which proves the real bytes were decoded. The main window's label must read "My School". Opening the dashboard only once also guards against a second instance being added on Show.